Several methods in the store's main view use numbered local names such as listView1, listView2 and listView3. The same name, listView2, means a download row in one method and the previously focused row in another. Related code elsewhere has the same problem with names like itemData1, itemData2, json1, data2 and data3. Readers cannot tell what each local holds without tracing its assignment, which slows review of the row-building and focus-navigation logic. These locals should get names that say what they hold. The change is for readability only, and behaviour must not change.

The main view builds its horizontal rows in one method and moves focus between them in another. When it builds rows, it creates a MainAppListView called listView1, renders it, adds it to listHViewList, gives it a DisplayListIndex and attaches OnWheelEventHandler. It also attaches OnKeyEvent when index is 0 or when neither the promoted nor the popular row is shown. If downloadlistCnt is greater than 0, it creates a MainDownloadListView called listView2, sets padding on its ListHView and adds it the same way. In the key-handling path, listView2 appears again, this time as the MainListBaseView found by decrementing curFocusListIdx. A listView3 is found by incrementing it.

The trouble is only in naming. The numbers reflect the order in which the locals were written, not what they are. Reusing listView2 for two unrelated things in two methods makes a quick read misleading. The fix is to rename each local for its role: appListView for the app row, mainDownloadListView for the download row, previousListView for the row above, and nextListView for the row below. I'll treat the other files the same way. The second option item becomes addToHomeItemData, the PIN popup payload becomes pinJson, the single group of tiles becomes groupItems, and both foreach variables over items become item.

For the download row, the obvious short name would collide with the existing downloadListView, which the new row is assigned to. That is why I use mainDownloadListView, which also matches the type name. I'll keep the simple rename and not pull the row-building code out into helpers. That would be a bigger change to review, and the aim here is only that each name describes its value. In the JSON reordering code, both loops can use item. Each foreach variable is scoped to its own loop and the loops run one after the other, so the reuse compiles and reads naturally. I still need to check that appListView, previousListView and nextListView don't shadow any field or other local in their enclosing methods.

Some details have to stay as they are. The log text "listView.ListHView.Name :" is a string literal, not an identifier, so it stays as written. The promoted-list check still compares the name against "MainView.PromotedAppsList" and still checks for an empty RecommendedAppsCollection, and returns true in that case. The pre-decrement and pre-increment of curFocusListIdx must remain inside the indexer expressions so that the moves happen exactly as before. The null checks on the cast result and on ListHView also stay in place.

Nothing else should need to change. These are all locals, so no callers, properties or serialized names are affected. The only outside risk is a reflection-based or string-based lookup of a local name, and that cannot apply to locals anyway.

A test should confirm that behaviour is the same, not check the new names. When building rows, the app rows and the download row should still land in listHViewList with increasing DisplayListIndex values. OnKeyEvent should still be attached only under the index-0 or no-promoted-no-popular condition. Moving focus up should still scroll to and focus the last item of the last group of the previous row, and should return true without moving when the hidden promoted row is the target. Moving down should still focus group 0, item 0 of the next row. In the other files, the ordering test should still place app_index values from 200 up to but not including 300 first, then the rest, each in app list order.